The entity mappers under the GraphQL State namespace refer to the operation result types as if they lived in Jalrera.Booking.Blazor.Application.GraphQL.State. Examples are the race, circuit and race-experience models used by AddProductToOrder. Those result models belong to Jalrera.Booking.Blazor.Application.GraphQL. The mappers and the rest of the client do not agree on where these types live, so the mapper contracts do not line up with the result types that callers use. I want every mapper to produce and accept result types from the GraphQL namespace, while entities and data types stay in State. That way the client compiles and the order-ticket mappings resolve consistently.

Right now the race mapper implements IEntityMapper<RaceEntity, ...> with the result side fully qualified as Jalrera.Booking.Blazor.Application.GraphQL.State.AddProductToOrder_Orders_AddProductToOrder_Tickets_Race_Race. The same applies to the injected circuit mapper dependency, the Map return type, the constructed object, and the private helpers that return IAddProductToOrder_Orders_AddProductToOrder_Tickets_Race_Circuit and IAddProductToOrder_Orders_AddProductToOrder_Tickets_Race_RaceExperiences, including the list and the concrete RaceExperience model. All of these are operation result shapes. The inputs, RaceEntity, CircuitEntity and RaceExperienceData, really are store types in State.

The problem is that the result-side names point at the wrong namespace. The sibling mappers that consume this one have the same fault: the RaceTicket mappers for AddProductToOrder and AddTicketsToOrder, and the UpdateOrderItem one. The UpdateOrderItem mapper is actually inverted: it qualifies its entities as GraphQL.RaceEntity and so on, and its results as GraphQL.State. The types those names resolve to are probably declared as the result models in the GraphQL namespace, so the generic interface arguments do not match across mappers. That matters because these mappers are wired through dependency injection by their interface type. A mismatch means either no compile or no resolution.

The fix I want is mechanical. In each mapper, keep GraphQL.State for every entity and data type, and move every result model and result interface to GraphQL. I could add a using directive or drop the global:: qualification, but these files already spell everything out fully, and at least one of them also has a using for State. Ambiguous short names would be worse than long correct ones, so I keep the explicit global-qualified style and only correct the namespace segment.

Edge cases are mostly about being exhaustive. In MapIAddProductToOrder_Orders_AddProductToOrder_Tickets_Race_RaceExperiencesArray, both the List<...> type argument and its constructor call have to change together, as does the IReadOnlyList return type. Otherwise the return will not convert. The nullable helper signatures keep their '?' and their null-return behaviour. The __typename check against "RaceExperience" and the ArgumentNullException paths for missing ExperienceId or Price stay as they are. Only the type being constructed moves. The elided circuit branch also still needs a look, to confirm that it builds the GraphQL-namespace circuit model through the injected mapper.

Beyond this file, every mapper that declares a field or constructor parameter typed as one of these race, circuit, experience or experience-group mappers has to change in lockstep. If it doesn't, the DI registration and the constructor signatures stop agreeing. The RaceTicket mappers for AddProductToOrder, AddTicketsToOrder and UpdateOrderItem are the obvious ones. The experience mappers and the service-collection registration probably need the same pass, and I still need to check them. UpdateOrderItem additionally needs its entity types moved back into State.

For tests, the core check is that the project builds and that resolving each RaceTicket mapper from the configured service provider succeeds. A mapping test should seed a RaceEntity with a circuit id and a couple of RaceExperienceData entries, call Map, and assert the following. The result is the GraphQL-namespace AddProductToOrder_Orders_AddProductToOrder_Tickets_Race_Race. Id, FreeCapacity and MaximumCapacity carry over. The experiences list has matching ExperienceId and Price. A null experience list maps to null.